The connection polling code no longer fits the ToolBox edition. It still refers to the old single P2P and Bluetooth P2P device types and to namespaces that are gone, even though P2P units now come as input, output and repeater variants. Every P2P variant should be polled as a P2P unit and recognised again by its mesh ID, so that the workbench can keep tracking Zigbee P2P devices while they are connected.

Right now the poller compares Statix.device.deviceType against DeviceType.P2P in two places. The first is the new-device check, where a P2P device counts as changed when newDeviceSerial differs from meshIDString. The second is the dispatch to Polling_P2P, which also accepts DeviceType.P2P_BLUETOOTH. The device types are being split into P2P_INPUT, P2P_OUTPUT and P2P_REPEATER, so those enum comparisons will not hold. Listing all three variants at both call sites would duplicate the set and drift the next time a variant appears. I'd rather ask the device whether it is P2P through an isP2P property. That property probably has to exist on the device class and return true for every P2P variant, which still needs a look. One edge case is that the mesh-ID comparison used to cover only plain P2P and not Bluetooth. With isP2P it covers every P2P variant, which is what I want here.

The using list also has to be brought into line. Define.DataStxLogger and WorkBench.DiscoveryService go, and Define.UICommon comes in. Because a DataLogHelper name may then resolve ambiguously, I'll fully qualify the field as WorkBench.DataLogReader.DataLogHelper. A test should show that each of the three P2P types reaches Polling_P2P, and that a changed mesh ID on any of them sets newDeviceDiscovered.